The voxel modifier shapes (the fold fractal, the MandelBox, the platonic solids and others) do their math with the project's own Sollevik.Core.Mathematics types (Ffloat2, Ffloat3, Ffloat2x2, Ffloat4, Fmath) and the FNativeList container. We want these modifiers, including their Burst-compiled jobs, to use Unity's standard Mathematics library and Unity's native list instead. The signed distance results and preview output must not change. This keeps the modifier code on the same well-supported types the engine and Burst expect, which makes it easier to maintain.

Right now this fractal modifier imports Sollevik.Core.Collections and Sollevik.Core.Mathematics and pulls in Fmath statically. EvaluatePreviewSDF builds its scaled point as an Ffloat3 divided by Radius times shapeScale. It packs SpecialValue_A and SpecialValue_B into an Ffloat2 as rotation angles and uses an Ffloat3 fold normal of roughly 0.707, 0.707, 0. Its rotate helper returns an Ffloat2x2 built from sin and cos. FractalCalculationJob repeats the same setup with Pos_X, Pos_Y and Pos_Z divided by Radius, and it writes into an FNativeList template that has container safety turned off, because each index writes only its own cell.

The need is to drop the custom math and collection layer for these modifiers. The custom types mirror Unity.Mathematics closely: the same constructors, the same swizzles such as xz and xy, the same mul, sin, cos, abs, clamp, pow and normalize. So in most places the rename is mechanical. I switch the using lines to Unity.Mathematics and the static import to Unity.Mathematics.math, then swap Ffloat2, Ffloat3, Ffloat4 and Ffloat2x2 for float2, float3, float4 and float2x2, and FNativeList for NativeList. I keep Sollevik.Core.Math, because that namespace probably provides helpers the file still uses. I could leave a thin alias layer in place, but that keeps two vocabularies alive and does nothing for Burst. Converting call sites directly is cleaner. The job can keep its NativeDisableContainerSafetyRestriction attribute on the NativeList field, because the write pattern stays the same.

Edge cases follow the existing behaviour rather than anything new. A Radius of 0 still gives infinite coordinates, and the comments already say so. SpecialValue_C still acts as a float-counted iteration limit. I have to make sure the float2x2 constructor matches the argument order the old Ffloat2x2 used, so that rotate keeps its handedness. If the order differed, mul on p.xz and p.xy would turn the other way and quietly mirror the fractal. I also need to check that the preview loop and the job loop stay identical, as the comment asks, and that the local smax and sabs helpers don't clash with names from math.

The sibling files need the same treatment. The MandelBox modifier uses float4 for scale and z. The platonic metaball code calls math.normalize, math.max and math.sqrt and casts Vector3 to float3. The other platonic-style modifier casts a normalized Vector3 to float3. Whatever schedules these jobs and fills template probably has to allocate a NativeList rather than an FNativeList, so those call sites still need a look. Once nothing references Sollevik.Core.Mathematics any more, that assembly reference may be removable.

A test should compare EvaluatePreviewSDF and the job output at fixed sample points for several SpecialValue settings, checking they match values recorded before the change. That catches any rotation-order or operator-precedence drift. It should also confirm that the preview and the job agree for the same inputs and that the Burst job still compiles and schedules with the NativeList field.